The soul-radius self-test picks its probe nodes inconsistently. The small node near a keystone ignores root, removed, remote and class nodes, but the notable node does not, so the test can probe a notable the player could never allocate. Both probes should be chosen by the same rules. Also, when the test cannot find suitable nodes, it currently stops without any summary. It should report its errors and a clear FAIL line, as other failures do.

Inside the keystone loop, the small probe `s` is filtered with !IsRoot, !Removed, !Remote and a null NodeClass. The notable probe `nb` checks only the type and the distance `r`. The comment even says so. The effect is that the first keystone in ordinal id order can be chosen with a notable that is a class node, a removed node or a remote node. The radius assertions would then be testing something other than ordinary tree notables. I'll give `nb` the same four exclusions as `s` and rewrite the comment to say that both filters skip those node kinds. I'm not adding a shared predicate. The two lambdas sit next to each other and differ only in the type check, so repeating the conditions inline keeps the code readable. One side effect: a keystone that used to qualify may now lack a usable notable, and the loop moves on to the next one. That is the behaviour we want.

The early exit when `small`, `notable` or `far` is null currently just does `yield break`. The finally block still restores the player's state, but no summary line is printed, so a run that missed its nodes gives no verdict. Before breaking, I'll emit the errors line from ErrStop() and "soulradii: FAIL ({bad})" to match the normal ending. I should check that `bad` has already been incremented by Expect at that point, so the count is nonzero. A test should confirm that both chosen probes are ordinary, non-class nodes, and that a missing probe produces the FAIL line.